In the level setup of GamePlayerLoader_Prts, the vehicle rotations for stages 1 and 3 are written with a stray double zero ("00"). The value is correct, but it reads like a typo. These literals should be cleaned up so the spawn orientations look deliberate and are easy to scan.

In the per-stage switch, cases 1 and 3 set vehical.eulerAngles with a middle component written as "00". C# parses that as plain zero, so the vehicle already spawns at zero rotation. The issue is readability: "00" looks like a truncated or mistyped angle. Someone tuning spawn points could wonder whether a value such as 90 or 180 was meant. I am keeping the intended orientation as zero, because nothing in these stages suggests otherwise.

I am writing the literal as 0 and leaving the explicit three-component constructor in place. Switching to Vector3.zero, as the other files are doing, would also work. Keeping the full form matches the neighbouring position assignments and the other cases, so the angles stay easy to compare. Positions, the Arrow_show increment in stage 3, and the default branch stay as they are. Behaviour is identical, so no new test is needed. At most, a check could confirm that stages 1 and 3 still spawn at zero rotation.